The trigger-exception removal task in the scheduler casts the data layer to IDALScheduler before removing an exception and before firing the change notification. That cast is noise and ties the code to a concrete interface. The calls should go directly through the data layer accessor, with no change in behaviour.

Right now the task calls RemoveTriggerException(m_Id, m_ExceptionToRemove) inside a try/catch, then calls RemoveScheduledInstance(m_NextStartDateTime), and then calls FireFakeTriggerExceptionChanged(m_Id). Both data-layer calls first cast DALAccessor.Instance.DataLayer to IDALScheduler. The cast is redundant only if the declared type of DataLayer already exposes those two methods. Since this file does not change anywhere else, I am relying on that being true, probably because the DataLayer property is typed as, or inherits from, IDALScheduler. I need to confirm this in the accessor before dropping the casts. If it is false, the code will not compile.

An explicit cast can throw InvalidCastException at runtime. Calling through the declared type cannot fail that way, so the existing catch loses a failure mode it never really needed to cover. The order stays the same: remove the exception, remove the scheduled instance, fire the notification. The other casts in this file are left alone for now. A test should check that removing an exception still deletes it in the data layer and still raises the changed event for m_Id.